When I load an application service provider record, the returned object's RcdState is always 0, even though the row holds a real record state. For example, a deleted row should report -1. Callers that check record state on the loaded object get the wrong answer. The loaded object should carry the row's actual RcdState.

The builder for an application service provider reads RcdState from the row with Convert.ToInt32, which throws on DBNull. The existing comment already admits the value is never put on the returned object. The object is built from the user and date fields, the token and Deletable, and then Code and Name are set. RcdState is never assigned, so it keeps its default of 0. Any caller that tests for a deleted state reads 0 and treats the record as live.

The simplest fix is to assign the local RcdState to theData.RcdState next to Code and Name. I'm not adding a constructor parameter, because every caller would have to change. The DBNull behaviour stays as it is, and I'll update the comment to match. A test should load a soft-deleted row and assert that RcdState is -1. The new tests do exactly that for Location, so this entity's loader should probably be checked the same way.